The helper methods this PDF/A code calls have names that describe the wrong operations, which makes the validation and metadata code hard to read and easy to misjudge. A call named as if it deletes a path only prints a message line. Another named as if it converts part of a path is used on XMP and filter text. A check named as if it tests for an unusable path really tests whether a string is empty or blank. Each helper should carry a name that says what it does, with no change in behaviour, so reviewers can follow the validation flow.

Today the validation routine reports results through FileHelpers.DeletePath. When _pdfaPart is 1 it prints an empty line, then loops over checkResult's error list and prints each ValidationError's getDetails(), and then sets rtn to false. Other parts print one message. The success branch also prints through DeletePath before copying SourceFile to OutputFile with overwrite set to true. The helper's body only tests its two integer keys and calls Console.WriteLine, and its own summary says it writes a message line. Nothing gets deleted. Anyone reading the error branch would think files are removed during validation, which is wrong.

The other two helpers have the same problem. CommandLine.Utility.Arguments.IsPathUnusable is used on a hex value read from a key and twice on pdDocinfo.getProducer(). Its summary says the selector picks an empty-string test or a blank-string test. The name points at file paths, but the code is asking whether a value is empty or blank before it returns null or fills in a default producer field. FileHelpers.ConvertPathPart is applied to the XMP string used in the title lookup and to filter.toString() in the image loop. Neither value is a path. The name ToLowerText matches how the helper is used here, but I still need to read its full body before I commit to that name.

I am renaming and not wrapping. I could add well-named wrappers and leave the old methods in place, but that keeps two names for each operation, and the old names would keep misleading readers. I am also not rewriting the call sites to call Console.WriteLine or string.IsNullOrWhiteSpace directly. The helpers switch on the XOR of their key arguments, and a call whose keys do not select a branch returns early, returns null, or takes some other path. Inlining would mean working out the behaviour at each call site and risks changing what runs. A pure rename keeps every argument, including the odd key pairs and the 'Ǭ'/'ǘ' style character keys, exactly as it is. The role of those keys beyond selecting a branch is unclear, and I am not going to reinterpret them here.

The work is mechanical, but it crosses files. The three method declarations in the utility file get the new names WriteLine, ToLowerText and IsEmptyOrBlank. Every caller has to be updated in the same change, or the build breaks. The WriteLine summary mentions a twin in PDFJunction at the same call sites. That twin probably has the same misleading name and deserves a look, so the two stay consistent. I should also search the whole solution for any remaining DeletePath, ConvertPathPart or IsPathUnusable references, including any that might be reached through reflection or strings, before I drop the old names.

Since behaviour must not change, a test should check the console output and the return value of validation in both _pdfaPart branches. For part 1 with errors, that means one blank line, then one line per error detail, then a false result. For success, the output file must exist and be overwritten. It should also confirm that a blank or empty producer still gets a default document-info field, and that the title lookup still resolves the same node as before.